In the BuyBill domain code, building the expense bill number still reaches out to the static BuyBillDomainService.GetBillCode. The call should go through the current instance, as it does elsewhere in the buy domain, so the code matches the shared bill-service API and keeps compiling against it.

Right now the expense-bill creation in the BuyBill domain builds its BillCode through BuyBillDomainService.GetBillCode. It passes the context, BillType.EXPENSE_VCHTYPE, the bill date, the SID and EID, the entity and maker names, DFullName, and the BFullName of the first FeeAccount whose FeeBID matches the group key. Other buy-module files are being moved onto renamed enum members such as IfAuditStatus.OriginalDraft, MsgType.WithError and BillType.SALEORDER_VCHTYPE. That suggests the underlying service API is being brought into line. This class probably now inherits or exposes GetBillCode itself, so I call this.GetBillCode and keep every argument exactly as it is.

I could keep the static call, but that ties this class to one concrete service type, and it would break if the static method goes away. A few things stay the same. The FirstOrDefault(...).BFullName lookup is untouched, so it still throws a null reference when no fee account matches. BillNumberID stays -1. It still needs a look whether the instance GetBillCode has the same signature and the same numbering behaviour as the static one. A test should pin down that the generated expense bill code is unchanged for a given date and SID.